After moving the app to the newer AngleSharp release, where XML parsing ships as its own package, the distribution board overview no longer compiles. Neither do the labelling and template models that build SVG. The old XML parser and DOM namespaces are gone, and the parser's old parse methods no longer exist. The code needs to build against the current library again. The distribution board drawing must come out exactly as before: root group, defs, rail numbers, grey rail backgrounds, product groups, and horizontal and vertical busbars. This unblocks the upgrade without changing what users see.

The overview service builds its SVG from small markup strings. Each one goes through an XML parser: `<g viewBox="0 0 0 0"></g>` and `<defs/>` in the constructor, then a text element per rail number, a grey rounded path per rail, and a translated `<g>` per rail product group. Busbar SVG files are read from streams and parsed, and their `DocumentElement.LastElementChild` is taken. Every call uses `Parse` and imports `AngleSharp.Parser.Xml`. After the upgrade, XML support lives under `AngleSharp.Xml.Parser` and `AngleSharp.Xml.Dom`, and the document-producing method is `ParseDocument`, with `ParseDocumentAsync` as the async form. None of these call sites resolve any more.

The cause is purely an API relocation and rename, so the fix is mechanical. I'll swap the using directive and rename each call to `ParseDocument`. The sibling model files need the same treatment. Where they import `AngleSharp.Dom.Xml`, that becomes `AngleSharp.Xml.Dom`, and their `ParseAsync` calls become `ParseDocumentAsync`.

There are two ways to keep the old call sites unchanged: pin the old package, or add a local `Parse` extension that forwards to `ParseDocument`. I'd rather not do either. Pinning blocks the upgrade. A shim hides the real API name from anyone reading the code and would likely drift the next time the library moves. The call sites are few and obvious, so renaming them directly is cleaner.

While I'm in this file, the busbar dictionary key in `GetBusbarProductsAsync` and `AddVerticalBusbars` is an unnamed `(int, bool)`. I'll give the elements the names `Order` and `IsLeftSide` in both signatures so the return type and the parameter agree and the key reads as what it is. Tuple element names don't affect identity at runtime, so lookups keyed by unnamed tuples still work. I still need to look at where the dictionary is built and read, to confirm that the order-then-side meaning holds everywhere. The other files are getting similar tidy-ups to make the upgrade build cleanly. These include unused usings, optional parameters on a few interfaces, and capitalised tuple names on `ComputeComplements`. A `Logger.AddLog` call in the showroom service passes arguments named `Order:` and `addCurrentDate:` that don't match its parameters and have to become `value:`/`isForced:`. I'll leave those to their own files.

Behaviourally, the edge cases sit in the null handling. Every parse result is still followed by a null check on `DocumentElement`, and the busbar paths keep the `?.` chain down to `LastElementChild`, logging "busBarChild is null" when it fails. I'll keep all of that untouched. A single-element fragment such as `<defs/>` should still produce a document whose `DocumentElement` is that element. I want to confirm the newer parser doesn't wrap fragments differently or attach a different namespace to elements that are later appended into the root. Imported nodes from another document also need to keep appending correctly.

A test should render the overview for a board with horizontal busbars and left and right vertical busbars. It should then compare the resulting SVG against output captured before the upgrade. That pins down the viewBox written by `UpdateRootElement`, the rail number text attributes, the grey rectangle path, the product group translations, and the busbar children taken from the loaded SVG files. A smaller unit test parsing the constructor fragments and asserting a non-null `DocumentElement` with the expected tag name would catch any parser behaviour change early.